After a run, the player's total score should equal their accumulated gold exactly. Right now it is cut down to a whole number, so any fractional gold gained across runs never appears in the total. The total should mirror gold without losing precision.

At the end of scoring, the calculator adds `playerGainedScore` onto `GameData.gold`, then copies gold into `playerTotalScore` with an `(int)` cast. That cast drops everything after the decimal point. If gold holds fractional values, which the cast suggests, the stored total falls behind the real gold by the fractional part. The comment even says the total mirrors gold "truncated to int", so the mismatch is built in.

I'll assign gold to `playerTotalScore` directly and update the comment to match. I could round instead of truncate, but that still makes the total differ from gold, and the point is for one to mirror the other. This only compiles if `playerTotalScore`'s declared type in `GameData` can take gold's type without narrowing, so I still need to check that field. I also need to look at anything that reads `playerTotalScore` as an int, such as display or save code. A test should run a round whose gained score is fractional and check that `playerTotalScore` equals `gold` afterward, including across several runs.